Binding or reading data on this form-table list field throws a NullReferenceException whenever its inner list control has not been created yet. Data binding and value retrieval should work in that state too, passing through to the base behaviour without crashing the form.

Right now both OnDataItem and GetDataItem start by clearing Items, copying MainControl.Items into a ListItem array, and adding that array back into Items. Then they call the base implementation. Both methods dereference MainControl with no check. If either one runs before the inner control exists, it throws. That can happen early in the page lifecycle, or when the control is never built at all. I don't know every path that leaves MainControl null. Probably it is created lazily, which is something to check elsewhere.

The smallest fix is to guard the sync block in each method with a null check on MainControl. The base call still runs either way. When there is no inner control, Items keeps whatever it already holds and is not cleared. I'm deliberately not clearing it, because emptying the list would throw away items that were set directly. Creating MainControl on demand here would be too much of a side effect for a getter-like path. A test should confirm three things. Both methods succeed with a null MainControl. Items stays unchanged in that case. And with a control present, Items still mirrors its entries.